Several scale-sending paths misbehave at the edges, and the test suite does not catch it. Dahua PLUs shorter than four digits have to reach TMBZ-5 and TMA07 scales zero-padded. Mettler Toledo description texts containing characters such as < or & must still produce valid ExtraText.xml. A Digicon send whose tool exits without a result log must end with a clear failure instead of hanging. A send must finish when the scale is offline or the store has no goods. Stop must leave scales showing "用户取消", and Aclas sends must raise state-change notifications. Cover all of these with tests.

I am extending the existing scale driver tests. At the moment the Dahua test sends the stock goods list, whose PLUs are all four digits long. The Mettler Toledo test checks ExtraText.xml with a plain substring match. Nothing exercises a proxy tool that quits early, a send with nothing to send, or Stop during a proxied send. Those are exactly the places where a user sees a hung progress bar or a wrong message, so I want each one pinned down.

For Dahua I set the second item's plu to "12" and keep the rest of the test. The format comment says TMBZ-5 takes the last 4 PLU digits followed by the first 6. With padding, the record should begin "0012000000" and the full string should be "0012000000006001003". TMA07 should carry "1P0012A0000012000600". Checking both models is the point, since each probably builds its record separately and one could pad while the other does not.

For Mettler Toledo I give the first item a bctj of "冷藏<4℃&避光". I then parse ExtraText.xml with XDocument and compare the first two ETText values. A substring check cannot tell escaped text from raw text. Parsing fails outright if the writer emits a bare < or &, and reading the values back proves the round trip is correct.

The Digicon case goes through ProxyAppHelper directly. I create the helper, which lays out the task folder under ProxyAppTask. Then I delete plu_template.json so the tool exits without writing a result log, and call Start. Query runs inside Task.Run with a one-minute wait, so a hang fails the test instead of blocking the run. Afterwards the scale must be Fail with "Digicon程序未返回发送结果". I reuse the Digicon expensive-item test because the setup is already there.

The DeviceFactory test covers two things. First, a scale with no IP and a scale whose goods loader returns an empty list. Each must complete within a minute, set IsTaskComplete, fire OnExecutionComplete, and fail with "电子秤连接错误" and "分店信息无商品" respectively. Second, Stop during a Digicon proxy send. I spin until CurrentRunMethod is set, call Stop, wait for the task, and expect Fail with "用户取消". The factory currently catches ThreadAbortException separately, but an abort raised inside a driver's constructor probably arrives wrapped in another exception. The general handler would then overwrite the cancel message with the brand-wide failure. So that handler has to check whether an abort is pending on the current thread and return early, leaving the cancellation marking to Stop. I prefer that check over matching wrapper types, which would be fragile. The price-tag factory gets a matching test for loader failure and for Stop during paged pushes. That includes asserting that progress stays below the item count, so a later push success cannot overwrite the cancel.

Finally, the Aclas test counts StateChanged events and asserts at least one fired. This guards the notification path that the UI probably relies on, alongside the existing status and progress assertions.